The PvP tests still carry tracking-plan codes. The header comment says "(I1–I4)" and "(I5, I6)", and every test method starts with a prefix such as I1_ or I6_. The same is true in the guild, chat and guild-war tests. The codes mean nothing to a reader, tie the suite to a plan outside the code, and fill test output with noise. The wanted outcome is that the arena and robpit tests are named and described only by what they check, in the same way as the other test classes.

Today PvpTests has six [Fact] methods: I1_ArenaRivalIsChallengedAndTheCoolDownAndAttemptsAreBoughtBack, I2_ArenaSetsItsDefendersAndTheLineUpChangesThem, I3_ArenaRecordsListTheBattlesOfTheServer, I4_ArenaRankingShowsTheTopPlayersAndChallengesFromARow, I5_RobpitFreePitIsOccupiedAndAnothersIsPlundered and I6_MyPitsDefendersAreChangedAndItIsGivenUp. The class comment also refers to the arena as "I1–I4" and the robpit as "I5, I6". The rest of each name already says what the test does, so the code adds nothing. I drop the prefix and keep the descriptive part as it is. The comment simply speaks of "the arena and robpit jobs" and keeps the rest of its description.

One could instead keep the codes and explain them somewhere. That would leave the tests dependent on a plan that readers of the code cannot see. Renaming is cheap because xUnit finds [Fact] methods by reflection, so no call sites need updating. The InCity labels ("arena", "defend", "records", "ranking", "robpit", "mypit") are not codes and stay as they are. Once the prefixes are gone, two classes may have methods with the same short name. That is fine, because each one is still qualified by its class.

The same cleanup goes through the sibling test classes. GuildTests loses J1/J2 and K1–K6. GuildWarTests loses L1–L5, including the two L3 tests, and its comment now names CreatingAGuildSpendsGoldAndOpensIt where it used to say K2. HudTests loses "issue 14". I should still search the project for any leftover references to these codes, for example in test filters, scripts or other comments. The tests' behaviour does not change. The check is that the suite still finds and runs all six PvP facts under their new names.